Two grid-setup methods in the Mirrormania code store their final object in a throwaway `result` local and then return it on the next line. This adds noise and stray blank lines. The methods should return the value directly, with no change in behaviour, so the code is easier to read.

The method that builds the sprite grid translates the explicit shape so it starts at the right offset. It then wraps it in a `Grid2<SpriteCell>`, assigns that to `result` and returns `result`. `CreateMap` works the same way. It anchors the map transform with `Map.AnchorPivotInRect` and builds a `GridMap<GridPoint2>` from `anchoredTransform` and `toPoint`. It puts that in `result` too, and returns it after a blank line that has stray whitespace. The temporaries are never read again, so they carry no meaning. They only make each method longer.

I'll return the constructor expressions directly. Nothing else in either method changes, and the construction order and arguments stay as they are, so callers see the same objects. I considered tidying the mixed tab and space indentation nearby, but I'll keep this cleanup to the return statements. No tests need to change. Existing grid and map setup should behave exactly as before.